Some names and sizes in the form code say less than they should. In the message dialog, the measured size of the message is held in a variable called `texte` ("text"), though it holds a size. Elsewhere, array lengths are hard-coded and tied to nothing. Names and lengths should match what they stand for, so future edits stay safe.

In the message dialog's constructor, I measure the message with TextRenderer.MeasureText, wrapping at 460 pixels. I use the result to set ClientSize: the width is at least 300 plus 24 of padding, and the height is the text height plus 80. The result is a Size, but it sits in a local called `texte`, which reads as if it held the string. I rename it to `taille` in both places. That is purely a readability fix; the sizing arithmetic and layout stay exactly the same.

The same cleanup covers the other forms. FormConfigMail's textBoxes and the export form's formats array are both sized with a literal 4. They should take their length from the arrays they mirror, `cles` and `codes`, so that adding an entry can't leave them out of step. Behaviour is unchanged, so a test only needs to confirm that the dialog sizes and both forms build as before.